The activities talk to the navigation bar through the shared INavBar interface, but this nav bar does not provide everything that interface and the older activities expect. Older activities call LegacyShow, LegacyHide and a two-argument EnableButton, and some code asks the bar to show or hide with a single flag, initialise itself, or simulate a museum press. Without these the activities cannot use this bar. The bar should support all of these calls and behave sensibly for them, even though it has no museum button.

Today the bar builds itself in its constructor. It exposes Show(minimized, pauseOnly), Hide(minimized), a one-argument EnableButton that enables the button and calls Update, a LetsGoButtonPressed event, and an internal LetsGoPressed path. The interface also wants a museum-pressed event, an Init step, a Show that takes one boolean, and a way to simulate a museum press. The older activities want the legacy show and hide names and an EnableButton that takes a priority flag. None of these exist here, so the bar does not satisfy its contract.

I'll keep each addition thin and route it to behaviour the bar already has. Init only needs to call Update, because construction already happens in the constructor. I'll implement Show(bool) explicitly on INavBar, so that Show(false) hides the bar through the interface. This leaves the existing Show untouched for direct callers, where a single true or false probably binds to minimized. The bar has no museum, so the museum event is declared and never raised. A simulated museum press goes through LetsGoPressed, because leaving for the museum ends the activity the same way Let's Go does. LegacyShow and LegacyHide forward to Show and Hide with the same parameters. The two-argument EnableButton ignores the priority flag and delegates to the one-argument version.

Call sites that passed named arguments the legacy methods do not have, such as enableletsgo, enableHighlight and appDisable, have to drop them. Tests should pin down three things: Show(false) through the interface hides the bar; the simulated museum press raises LetsGoButtonPressed; and EnableButton with either priority value enables the button just like the single-argument call.